Validating a query against its column descriptions always fails or mislabels columns. The check treats the schema table's own columns as the query's columns. The query's columns should be checked for count and data type and given their real names, so well-formed queries pass.

Right now, after the first Read, the code calls GetSchemaTable and compares _Cols.Length against table.Columns.Count. It also takes DataType and ColumnName from table.Columns[i]. But GetSchemaTable returns one row per result column, and its own columns are metadata fields such as ColumnName and DataType. So the count compared is the number of metadata fields, not the number of query columns. The types compared are those of the metadata fields, and the names copied are the metadata field names. Correct queries throw "提供的查询与列说明不符。", or get labelled ColumnName, ColumnOrdinal and so on.

The fix is to read from table.Rows: compare Rows.Count, cast Rows[i]["DataType"] to Type, and take Rows[i]["ColumnName"] as a string. One edge case: an unnamed column probably comes back as DBNull rather than null. That makes the null check pass and the string cast throw, so it still needs a look. The Salary.Common.Context using probably supports other edits in this file. A test should run a two-column query and check that it passes, that its names land in _Cols, and that a wrong type or count throws.